In the uninstall helper's Main, the local Process variable is named `P`. A single capital letter says nothing about what it holds, and it does not follow the naming style used for locals. Rename it so the code reads clearly, with behaviour left exactly as it is.

Main creates a Process in a local called `P` and sets FileName to "MsiExec.exe". It sets Arguments to "/I" followed by the product code, which opens that product's maintenance mode, where the user can choose Remove. It sets UseShellExecute to false and then calls Start. The only problem is the name. A one-letter uppercase local looks like a type or property, and it tells a reader nothing. The namespace and surrounding code are in Portuguese, so `processo` fits better than an English name. I am only renaming here. I am not going to add WaitForExit, a using block, or an initializer. The existing comment says Main never waits for the installer, and keeping it that way means the helper still exits as soon as MsiExec starts.

Every use of `P` sits inside Main: the constructor, the three StartInfo assignments and Start. All of them have to change together. Nothing outside the method can reference the local, so no other code needs updating. There is no behaviour for a test to check. The arguments, the product code and the return without waiting all stay the same, so a build that still compiles is enough confirmation.